The aim reticle never shows up. Even when the dragon's ray hits the ground and the marker is placed correctly, its mesh stays hidden. The reticle should be visible whenever ground is hit, so players can see where they are aiming.

In LateUpdate, the hit branch positions aimTransform above the hit point. It lifts it by distanceAboveGround on the dragon's local Y axis and clamps Z from the oscillation value. But both places that touch the child MeshRenderer set enabled to false. The first is inside the `!isRendering` guard, which flips isRendering to true. The second runs unconditionally after it. So the branch that should reveal the marker hides it. The placement is right; only the visibility is inverted. The fix is to set enabled to true in both spots, and leave the positioning math and the isRendering bookkeeping alone.

The miss case matters too. The miss path probably resets isRendering and disables the mesh, but I still need to check that. The test should assert that the mesh is enabled after a ground hit. It should then move the dragon out of the ray's reach (y = 300) and assert the mesh is hidden. Finally it should bring the dragon back and assert the mesh is visible again, which confirms the hide/show round trip.